Scanning a mailbox stops partway when the account has folders that cannot be opened, such as parent-only containers or folders listed but not present, so later folders are never counted. Also, when the first SMTP or IMAP connection attempt fails, the retry should validate the server certificate the normal way instead of accepting any certificate.

Right now the loop over `client.GetFolders(client.PersonalNamespaces[0])` calls `folder.Open(FolderAccess.ReadOnly)` on every entry. Servers commonly list hierarchy-only or placeholder folders flagged `NoSelect` or `NonExistent`, and opening one probably throws, which ends the whole scan. I'll test `folder.Attributes` against those two flags and skip matching folders before opening. I could wrap `Open` in a try/catch instead, but that costs a server round trip per bad folder and would also hide real errors. The folder loop in the PridaRen.Web code has the same shape and needs the same check.

The `catch` branches for both SMTP and IMAP set `ServerCertificateValidationCallback` to always return true before retrying with `SecureSocketOptions.Auto`. I'm dropping that assignment so the retry uses MailKit's default validation. A retry against a server whose certificate fails validation will now throw out of the `catch`, so I still need to check how callers handle that. Tests should show that a `NoSelect` folder is skipped without changing the counts for other folders, and that a retry against a server with an invalid certificate fails.